Several objects the generated game scene builds do not match how the game uses them. The six scan spots on the cashier table sit in a grid of two rows, four then two, at a large scale, and each keeps its scan effect on an extra child object. Movable decorations may not get reliable collision callbacks for the "can I build here" check. Vending machines get six tiers of 17 items and rely on the script's default count. I want a single row of six smaller table spots, decorations whose placement check fires, and vending machines of four tiers of six that start full.

At the moment the cashier loop places its six points at x = -0.6 + 0.4·(i % 4) and z = -0.25 + 0.4·(i / 4). That gives a row of four and a second row of two, each scaled to 0.35. The scan particle system lives on a separate "ScanEffect" child made through Make.Add. I want the six points in one line along x, at -0.625 + 0.25·i with z at 0, which spans -0.625 to 0.625. I'll shrink them to 0.22 so neighbours don't overlap at that spacing. The point holds only the item it shows, so the ParticleSystem can go straight on the point. That removes a child object that nothing else needs. I should check that ItemOnTableScript and the "Transfer" animation event, which calls DestroyItem, don't walk the point's children in a way the missing ScanEffect child would upset.

For Buildable, PossibilityOfBuildScript checks overlaps against the "Terrain" layer. Unity sends trigger and collision callbacks only when at least one side has a Rigidbody, so the decoration itself probably needs one. A kinematic Rigidbody provides that without letting physics push the object around while the player drags it. The BuildCanvas should also be created through the Make.Add overload that takes false as a third argument. I still need to confirm in Make.Add what that flag controls, most likely the canvas's starting state or how it is parented, so that the canvas doesn't show or sit wrongly before the check runs.

The vending summary comment says 102 is "its default count", so today the prefab lines up only by matching whatever defaults the script carries. I'd rather build four tiers of six VendingItem children and set maxItemsCountInVending and currentItemsCountInVending to 24 explicitly. That makes the machine full by construction and keeps the child count and the counters from drifting apart. The summary comment needs the new description. Anything that indexes tiers or items by fixed numbers beyond 4×6 still needs a look.

A test should pin down that a built vending machine has 4 tiers of 6 children, with max and current counts both equal to 24, and that the cashier points lie at z = 0 in increasing x. It should also check that each point carries its own ParticleSystem, and that a Buildable object has a kinematic Rigidbody.